When a run of the VALLATO program under Mono ends and the domain unloads, the program's open windows are left for the finalizers. Mono's forms and tool strip text boxes then destroy their native windows from the finalizer thread, which is unreliable and can disturb the end of the run. The windows should be torn down cleanly on the program's own UI thread before the unload finishes.

Today the DomainUnload handler does one thing. It attaches a ThreadException handler so that the abort of the program's UI thread, which Mono's message loop would take for an error and answer with Application.Exit, is only written to the console instead of closing the forms mid-teardown. Whatever forms are still open are then collected by finalizers. Under Mono, Form and the tool strip text box finalizers destroy their window handles from the finalizer thread, off the thread that owns them.

I'll turn the lambda into a multi-line Sub. It keeps the ThreadException registration first, then takes MyGlobalVariables.globalForm as the frmMainMDI. If that form exists and its handle is created, I BeginInvoke onto its thread a pass that disposes every entry of Application.OpenForms. I snapshot the collection to an array first, because disposing a form changes OpenForms. I dispose in reverse, probably so later-opened child forms go before the MDI parent. I wait on the AsyncWaitHandle for at most 10000 ms so a stuck UI thread cannot block the unload forever. When there is no global form or no handle, nothing is marshalled. A test should check that no window destruction happens on the finalizer thread after the run, and that the unload returns even if the UI thread does not answer.